Suppliers added from the supplier screen, using 新建 or 新建子供应商, do not reliably land where they should in the supplier tree. Each new supplier should get its own hierarchical code, either as a sibling of the selected node or as a child of it, and appear in that spot without clashing with existing entries. Without this, the tree the users browse, and the codes behind it, cannot be trusted.

The supplier tree is keyed by hierarchical codes. The seed has the root 001 and one child 默认供应商 at 001001. The add dialog, FrmAddEditSuppliers, is opened in NEW mode with a code and a flag. For 新建 that code is 001 with the flag off. For 新建子供应商 it is 001001 with the flag on. A saved supplier's code has to be derived from that input. The next free code under 001 should follow 001001, and the first child of 001001 should be 001001001. I suspect the code allocation or the way FrmSuppliers builds its tree is what goes wrong, probably by reusing a code or attaching a node to the wrong parent. I still need to confirm which, so the fix may touch the dialog's save path as well as the screen's tree loading. I would rather derive the next code from the existing codes under the parent than from a running count. That keeps repeated adds distinct even when the parent already has children.

The test drives the real flow. It opens the dialog three times, fills txtSupplierCode and txtSupplierName through reflection, calls btnSave_Click, and then opens FrmSuppliers.Instance(). It flattens the root's children together with their own children into "Name Text" pairs. The expected order is 001001 默认供应商, then its child 001001001 默认供应商分号, then 001002 华东陶瓷 and 001003 佛山建材. That pins three things: two consecutive sibling adds get distinct, ordered codes; a child add nests under the selected node; and the seed entry keeps its place.